The "account_locked" error message, which tells the user in Arabic how many minutes to wait, computes that number with a hard-to-read expression: a cast plus a pattern match that always succeeds. Rewrite it plainly while keeping the displayed minutes exactly the same.

Today the minutes come from converting `retryAfterSeconds` from `ex.Body` with `Convert.ToInt32`, falling back to 900 when the key is missing. The code then pattern-matches the result with `is var secs`, which always matches, so the `: 1` branch never runs. It wraps everything in a redundant `(int)` cast and finally rounds up with `Math.Max(1, (secs + 59) / 60)`. The dead branch and extra cast make the intent hard to read and look like a second fallback that does not exist. I am inlining the conversion straight into the ceiling division inside `Math.Max` and dropping the pattern variable and cast. The result is still an int concatenated into the message.

The behaviour must not change. A missing key still gives 15 minutes, and zero or negative values still clamp to 1. A non-numeric value still goes through `Convert.ToInt32` as before. Tests should check 900 → 15, 61 → 2, 60 → 1, 0 → 1, and the missing-key case.